The confirmed-service enum members in BACnet_ConfirmedServiceChoice.EnumChoice use a mix of naming styles: SCREAMING_CASE, lowercase with underscores, and a SERVICE_CONFIRMED_ prefix on some. I want consistent PascalCase names across client and server request builders, so callers can find and read them easily.

The server's confirmed event notification constructor builds its request through NewBACnetConfirmedRequestPdu, passing EnumChoice.SERVICE_CONFIRMED_EVENT_NOTIFICATION. Sibling call sites use ATOMIC_READ_FILE, get_event_information, write_property_multiple and SERVICE_CONFIRMED_COV_NOTIFICATION, so the enum follows no single convention. The fix is to rename the members to PascalCase and drop the redundant SERVICE_ prefix. That makes this one ConfirmedEventNotification, matching ConfirmedCovNotification.

I am renaming rather than adding aliases, since aliases would keep two spellings alive. So every reference has to move at once, including client request classes and the COV notification path that calls NewBACnetConfirmedRequestPdu on an incoming request. The compiler will catch stale names, but any reflection, ToString output or string-based lookup of the enum names still needs a look. The numeric values should stay unchanged so the encoded service choice on the wire is the same. A test should assert that the encoded service choice byte for each request is the same as before.